The Domains, Shares and Resources report window has a status line above its grid, but after the report is generated that line is never filled in. The built-in report windows show when the report was generated, whether collection succeeded or was canceled, and whether a filter is applied. This report should show the same.

At the end of this DatabaseHelper routine the code already reads the tag string. A "F" in it means filtered, and the routine passes that and the "V" flag on to MainForm. It also tells MainForm whether the grid has rows. It never touches the report window's own labels, so lblGenerate, lblDcStatus and lblFiltered keep their designer text. I can fill them from what is already at hand. The generated date comes from frm.ReportDate. The status is "Canceled" when the tag contains "C" and "Success" otherwise. The filter reads "Yes" or "No" from the same "F" check that MainForm gets.

The routine probably serves windows other than the Domains one, so I first check that frm really has lblGenerate, using Controls.Find with a recursive search. If the control is missing, the routine exits quietly instead of failing. That check comes after the MainForm updates, so the MainForm updates still run for every window. A test should open the Domains report and check three things: lblGenerate reads "Generated on : " plus ReportDate, and that date contains the current year; lblDcStatus reads "Status: Success"; and lblFiltered reads "Filtered : No".